The test suites each set up saved games their own way. The story tests write save.json by hand, building JSON through string interpolation and quoted item and mark lists. Another suite serialises a SaveGame and then walks the logo film and the title card itself. A third keeps its own private menu, begin and save-folder helpers. These copies drift apart and are easy to get wrong. Callers like the story tests have to pass pre-quoted strings such as "\"flashlight\",\"hook\"". I want one shared way for any test to put a given save in a fresh folder and continue it from the menu, and to get an empty data folder.

Right now the story tests' Resume makes a temp folder named antworld-story-<guid>. It builds save.json by concatenating two FormattableString.Invariant pieces. It works out the yaw quaternion by hand and writes only its y and w components. Then it calls Play.Menu, presses enter and waits half a second. Every call site has to pass items and marks already quoted and comma-joined. That is noisy, and any stray quote breaks the JSON quietly. The Room helper in another suite does the same job differently. It serialises a SaveGame with JsonUtility, then calls Play.Start and steps through the film (4.5 seconds), the title card and Continue itself. The menu tests keep private copies of Menu, Begin and Saved, and another suite has its own Data() for empty folders. So the same few steps exist in several shapes.

I'll lift these into the shared Play class. Folder makes a fresh antworld-test-<guid> directory. Saved(SaveGame) writes JsonUtility.ToJson into a new folder and returns its path. Continue(data) goes to Play.Menu and presses enter, then waits half a second. Begin(game) takes the New Game steps out of NewGame, so NewGame becomes Begin(Menu(data)). Play.Start should use Folder() when it isn't given data, instead of building the path inline. I could instead give Resume a better JSON builder. But serialising the real SaveGame type means the tests always match the save format, and the rotation goes in as a full quaternion instead of hand-picked components.

With those in place, Resume takes the same arguments it had. It builds a SaveGame and returns Play.Continue(Play.Saved(...)). The call sites pass plain space-separated words, like "flashlight hook" and "intro=1 swab=1", and Resume splits them. There is an edge case. The Bubbles test passes an empty marks string on purpose, so the opening thought is unheard. So story must be split with RemoveEmptyEntries, or it would hold a single empty mark. Items are always given at least "flashlight", so a plain Split(' ') is fine there. The worn string still passes straight through as equipped, and the empty string means nothing worn, as before.

Other users need to move over too. Room collapses to Play.Continue(Play.Saved(...)), keeping its appended "intro=1". That drops its own film and title-card stepping, so it now reaches the game through Play.Menu like everyone else. Its summary comment should stop talking about the film. The menu tests drop their private Menu, Begin and Saved and call Play.Menu and Play.Saved. The startup and settings tests use Play.Folder() where they called Data(). The other callers of those private helpers need a check too. Since Begin now returns the game, any place that relied on the old void Begin still compiles if it ignores the return.

One thing I want to confirm is timing. Play.Menu and Room's old sequence wait different amounts. Continue waits 0.5 seconds after enter, where Room waited a full second. The Room-based tests then step their own frames, so this probably doesn't matter, but their first assertions need a look.

No new behaviour needs pinning. The existing story, room and menu tests are the check. They should pass unchanged in what they assert, since only their setup moves. I'd especially watch the Bubbles test, which shows the empty-marks handling is right. I'd also watch Restored_EachStandsAsTheStorySays, since it depends on all four marks surviving the split.